Several source files declare type aliases at the top that rename project types to misleading or inconsistent names. In the selection touch-handle code, for example, `Rectangle` actually means `PixelRect`, `AreaList` hides a `List<CellRange>`, and `InteractionState` is `GridInteraction`, which other files call `ViewContext` instead. Some aliases are not used at all. This makes the code harder to read, search and review, because the names suggest framework types that are not involved. The code should refer to these types by their real names, and behaviour should not change.

Today the touch-handle holder `ResultLoader` opens with a block of using-aliases. `Rectangle` stands for `PixelRect`. It is the type of the five stored rectangles (corner, left, top, right, bottom), of their getter and setter pairs, of the locals in the handle and bar hit tests and the bar outline drawing, and of the `Rectangle.Empty` and `Rectangle.FromLTRB` calls. `AreaList` stands for `List<CellRange>`, the result of `GetSelection().Areas()`. `InteractionState` is `GridInteraction`, the return type of `GetInteractionState()`. `ViewBase` aliases `Document`, but the file already uses `Document` directly, so that alias does nothing.

The trouble is that these names mislead. A reader who sees `Rectangle.FromLTRB` or `rect.Inflate` will reasonably assume a framework rectangle type and look in the wrong place. `AreaList` gives no hint that it is an ordinary generic list. The same underlying type also gets a different name in each file: `GridInteraction` is `InteractionState` here, `ViewContext` in the fill-handle tracker, and `PointerState` appears as `MouseTracker`, `UiItem` or `GridHandler`. Searching for usages of a real type therefore misses every site that goes through an alias.

I could rename the aliases so they match across files, but that keeps an extra layer of indirection for no benefit. Writing the real type names is simpler and searchable. For the list I add `using System.Collections.Generic` and write `List<CellRange>` rather than a fully qualified name, which matches how the other files handle `List<string>` and `NumberFormatInfo`. I am removing the aliases that clearly mislead or are unused: `Rectangle`, `AreaList`, `InteractionState` and `ViewBase`. Aliases like `CellRegion`, `DrawingPen`, `SelectionHost` and `RenderContext` stay for now. So do `PixelScaler` and `TextMetrics`, which oddly both point at `DeviceScale`, even though that pair deserves a later look. The same treatment goes to the other files in the batch: the form-control view, the fill-handle tracker, the document command item, the axis controller and the async value reader.

This is purely a compile-time renaming, so runtime behaviour should be identical. The things to watch are name lookups. Bringing in `System.Collections.Generic` could clash with a same-named project type, so that needs a check. `areas.Count()` and `areas.First()` still resolve through `System.Linq`. Static members such as `Empty` and `FromLTRB` now bind straight to `PixelRect`. Using-aliases are per file, so any other partial part of `ResultLoader` has its own using block and must be checked separately, rather than assumed to lose or keep `Rectangle`.

Beyond this file, every place that used one of the removed aliases must switch to the real name. In `AxisController` that includes replacing the `ItemsContext` alias for `System.Object` with `object`. In `DocumentCommandItem` it means `string` instead of `FormulaInfo` and `Pane` instead of `SheetNode`. The build is the main guard: a forgotten alias use will fail to compile rather than silently change meaning.

Tests should pin down that behaviour is untouched. Handle hit testing must still grow the target by 75% of the handle width on every side, so a 20-pixel handle becomes 50 pixels square. Scratch rectangles must still reset to empty. Handles must be laid out only in touch mode and only when the selection has exactly one area. The bottom and right bar outlines must still be offset by one border height or width before drawing. If these existing checks pass and the project compiles cleanly, the renaming has done its job.